The DSAPI class mixes fully qualified names such as System.Convert, System.Text.Encoding, System.Security.Cryptography.ProtectedData and System.Diagnostics.Trace with short names such as TraceEventType, DataProtectionScope and Path that rely on using directives. The same inconsistency appears in DSConfig's config-file lookup. This makes the code noisier and harder to scan. Please make these references consistently short. Logging setup, text protection and unprotection, document encoding and config loading must behave exactly as they do now.

This is a readability cleanup, and behaviour should not change. The class already uses TextWriterTraceListener, TraceOptions and TraceEventType unqualified, and DataProtectionScope and Path appear unqualified too. That tells me the file already imports System.Diagnostics, System.Security.Cryptography and System.IO. In those places the long prefixes on Trace.AutoFlush and ProtectedData.Protect/Unprotect add nothing. Convert should resolve through System. Encoding needs System.Text, and nothing unqualified in the surrounding lines proves that import exists. I need to check the using block and add System.Text if it is missing.

The real risk with shortening names is ambiguity or silent rebinding to a different type. The class works with DocuSign model types such as Document and an envelope definition. I should confirm that none of the imported namespaces declares its own Convert, Encoding or Trace, because that would either fail to compile or pick the wrong type. Trace is the most likely clash, given the custom Log TraceSource. Trace.AutoFlush must still mean the global System.Diagnostics setting. The existing comment says it does not govern TraceSource listeners, and I am keeping that comment as it is.

DSConfig gets the same treatment. Assembly.GetExecutingAssembly needs System.Reflection imported there, so I need to check for that import and add it if it is missing. Path.Combine already matches the unqualified Path.GetDirectoryName next to it. A clean build is the main check. A round-trip test of the protect and unprotect helpers should confirm that Unicode encoding and the CurrentUser scope still produce recoverable text. The same test should confirm that empty input still yields an empty string. A config-loading test should still find dsapi.config.xml beside the executing assembly.